When the cart list is prepared for display, carts are picked as selected whenever their id appears anywhere inside the cached cart id. This means several carts can show as selected at once. Only the one cart matching the cached id exactly should be selected.

In PrepareCartsForDisplay, selectedId starts empty and is filled from the cache when "CartCacheId" is present. Each Cart is wrapped in a VMCart, and the check for selecting it is selectedId.Contains(vmCart.Id). That is a substring test, not an equality test, so any cart whose id occurs inside the cached string gets Select() called on it. A short id that is a fragment of a longer one is the obvious way to end up with several carts selected. The fix is to compare with plain equality against vmCart.Id.

When nothing is cached, selectedId stays empty. With equality it then selects only a cart whose id is itself empty. I'll rewrite the comments to say this, because the old ones spent their words explaining the Contains behaviour. A test should cache one id and include a cart whose id is a substring of it, then assert that only the exact match is selected. A second case should have no cached id and assert that nothing is selected.